In the example scene, nodes in the graph selector should be chosen by clicking, not just by hovering, so the property grid stops jumping as the mouse passes over. The sun should also tilt the other way, so the pyramid is lit properly.

In the example setup, the selector's Action hands whatever node it receives to Grid.Widget.UserNode, and the comment says this happens on hover. The Action wiring itself can stay as it is. Deciding when Action fires probably belongs to the selector widget, and that still needs a look there. Here the comment has to match the new behaviour. The test should pin that down: moving over a label leaves UserNode null, and a mousedown and mouseup on the first child's label sets it to XenoCore.CurrentView.

The sun is rotated by CreateRotationX(0.6f). That probably tips the directional light away from the lit faces, so the pyramid's visible side looks dim. Flipping the sign to -0.6f mirrors the tilt and keeps the angle the same. That is simpler than moving the camera or the pyramid. Any screenshot checks that depend on shading may need their expected colours reviewed.